Pausing fails once the game-over message has been hidden, because it is looked up by name and a hidden object can't be found that way. The game should also not end a round because of the player's position while it is paused. Pause and resume should work reliably.

Right now `GameManager.Pause` calls `GameObject.Find("gameOver")` twice. It activates the object and sets its text to "Play". Find only returns active objects, so after a tap hides the message, Pause probably gets null and throws. The tests have the same flaw. They assert `GameObject.Find("gameOver").activeSelf` is false, which cannot work on an object that Find can no longer see. I'll give `GameManager` a public `gameOver` field and use it in Pause. The tests will check `player.gameOver` directly, since the player already holds that reference. I won't search hidden objects by name or scan all loaded objects. That stays tied to a string name and is more fragile than a wired reference.

The test setup in `Program` has to assign `game.gameOver = player.gameOver`. The real scene needs the same field set in the inspector, which still needs a look. While I'm here, the fall check in `playerController` currently pushes `timer` past `allowedTime` even while paused. I'll make it run only when `Time.timeScale` is not 0, and update its comment to match. The tests should pin down three things. After a tap the message is inactive. Pause shows "Play" and sets the time scale to 0. Resuming hides the message again and restores a time scale of 1.